Saving a new todo for a customer from the task form fails. The code that copies the submitted row into the local aop_itemnote table copies every matching column, including empty ones such as a todo's item_no. The todo should save, close the form with OK, and raise the customer's reminder count.

Today the block that updates local data copies each column of CurDataRow into a new aop_itemnote row, by name and as a string. It skips only item_root, which it sets to AppID, and any column aop_itemnote lacks. A null cell still gets copied: DBNull.ToString() gives an empty string, and that is written into crw. A todo row leaves item_no empty, so item_no probably ends up as "" where it should stay unset. That likely breaks a typed or constrained column, or lets later logic misread the row, and the save fails. The simplest fix is to also skip the column when CurDataRow.IsNull(i), so crw keeps its own default. I prefer this to special-casing item_no, because it covers any other column the row leaves empty.

A test should open FormTask from the customer panel and enter a body. It should save and check that DialogResult is OK and that no messages were raised. It should then check that the reminder label reads "共2条提醒" and that aop_item holds the new body with item_warn='1' for the customer. Notes that fill every column should copy just as before.